The shared list and combo box controls now expose their item list and helpers under the AFT prefix (AFTListBox, AFTListItem, AFTList, AFTListSelectedValue, AFTListGetIndex), but this part of the visual options form still refers to the old RENVEVIA-prefixed names. It needs to use the new names so the form builds against the renamed controls. Behaviour must not change: the pipe show-list flags, the result parameter mapping and the text option check states should all work exactly as they do now. Every other caller of the old names needs the same update.

This partial of VisualOptionsForm talks to the custom list controls through their item collection and helpers. LoadPipeSettings walks LST_ShowPipes.RENVEVIAList by index, reads each item's Value as a pipe index and its Name for the existing flags, rewrites the Name and calls ResetItem. After the loop it calls SetCheckBoxes. The junction and pipe result handlers read RENVEVIAListSelectedValue. For input, and for output with the all-available filter, that value is the parameter ID. Otherwise it is a position that goes through DisplayOrderJct or DisplayOrderPipe. SetCheckBoxes takes a RENVEVIAListBox and loops over RENVEVIAListItem values in SelectedItems. LoadVisualControlOptions finds text options by key through RENVEVIAListGetIndex. The last loops check result parameters by walking RENVEVIAList and calling IsParameterShownInVR.

None of that logic is wrong. The need is purely about naming: the control type and its members are being given an AFT prefix. The other files changing with this one show the same switch in SelectSpecialForm, in the JUNCTION module (AFTComboBox, AFTListAdd, AFTListSetSelectedItem), and in the other VisualOptionsForm partial (SetValueAtTab, AFTListChangeNameText). If this partial kept the old identifiers, it would probably stop compiling once the control class itself carries only the new names.

I am doing a straight one-for-one rename and not adding a compatibility layer. An alias would let old callers keep working, but it would leave two names for the same thing and postpone the cleanup. The members map cleanly: RENVEVIAList becomes AFTList, RENVEVIAListSelectedValue becomes AFTListSelectedValue, RENVEVIAListGetIndex becomes AFTListGetIndex, and the types become AFTListBox and AFTListItem. The signatures and semantics stay as they are, so the loop bounds (Count - 1), the GetBit and PutBit handling, the DisplayOrder lookups and the conditional SetItemChecked calls all stay untouched. The ByRef parameter types on SetCheckBoxes have to match the declared type of LST_ShowPipes and the junction list exactly. Otherwise VB will complain or insert a copy, so the type names must change together with the control declarations in the designer file, which I still need to check.

I need to be careful about partial edits. In this file the old prefix appears in loop headers, item reads, ResetItem, the selected-value reads, the GetIndex lookups for keys 0, 1, 3, 4, 5, 6, 7, 8, 9 and 10, and the two local variable declarations in SetCheckBoxes. Missing any one of these breaks the build. A project-wide search for RENVEVIA in identifiers is the real check. One comment in LoadVisualControlOptions still says the items are found by their "RENVEVIA key". That is prose, not code, so it does not affect the build, but it may be worth rewording later so it matches the new names.

Beyond this form, every place that declares or uses these controls must move too: designer files, other forms with combo boxes that call the list-add and get-index helpers, and any module procedures that take the control types as parameters, as LoadCustomData and LoadElevationData do. I will not assume which of these are already done. I will search and fix them until nothing under the old names remains.

For verification, the build itself covers most of it. Behaviourally, a test should open the visual options form and confirm a few things still work. The pipe show list should keep its four flag characters ahead of each name, and SetCheckBoxes should derive the same check states from a selection. Selecting a junction or pipe result under input and under the filtered output mode should still resolve to the same ParamID. The text options should check the same keyed items, including the conditional grid, background picture, time and linked-pipe entries.